Cancelling a configuration operation by MAC address and serial number, or by shelf and position on shelf, can crash with a null reference when the active operation finishes or switches at the same moment. Cancellation should act on one consistent current operation, or do nothing, and never throw because of this race.

Both cancel methods first mark matching queued operations as cancelled. They then read the `_currentOperation` field several times: a null check, the `ConfigurationInfo` comparisons, setting `Cancelled`, and calling `CancellationTokenSource?.Cancel()`. Another thread, probably the loop that runs operations, can set that field to null or to the next operation between those reads. The result is a NullReferenceException, or a cancel that lands on a different operation from the one that matched. I read the field once into a local `currentOperation` and do every check and action on that copy. If the operation completes right after the read, cancelling it is harmless, because the token source's own null handling stays the same.

A lock would also work. But the code that assigns `_currentOperation` would need to take the same lock, and I would rather not restructure the runner for this, since a snapshot covers the crash. Whether the field should be `volatile` still needs a look. A test should swap `_currentOperation` to null, and to a non-matching operation, between the check and the cancel. In both cases it should confirm there is no exception and that only the matched instance ends up cancelled.